When drawBarcode2ImageFile fails partway through drawing, the FileStream it opened is never closed. The file handle stays open until finalization, so the half-written file stays locked. The file should always be closed, even when drawing throws, and this should hold for every barcode type that writes to a file.

Right now drawBarcode2ImageFile opens the target with FileMode.Create, which truncates any existing file. It then calls drawBarcode2Stream and only closes the stream after that call returns. The doc comment already admits that a throw skips the close. The handle then leaks until the finalizer runs, and the truncated file may stay locked for other code that tries to retry or delete it. The same shape repeats in the sibling barcode classes, so they all need the same fix.

I'm wrapping the draw call in try/finally and closing in the finally block. This keeps the existing fs.Close() and null check instead of switching to a using block, so the code stays close to its current form. I'll also update the doc comment. The exception still reaches the caller, and the truncated file is still left behind, so this change does not alter that behavior. A test should make drawBarcode2Stream throw, for example on invalid data. It should then check that the exception still surfaces and that the file can be opened exclusively or deleted right away.